The receipt and kitchen printing helpers are full of misspelled or misleading names. There is a local called fortaHeader, a variable paySurchartgeDesc, a call to CalculateForeingCurrencyAmount, a printer property TopMargen, and an enum called CannonDetailStatus for order detail line status. Other helpers use one-letter locals and a cryptic "zen" alias for POSUtils. These names make the code harder to read, search and maintain. Clean up the naming across the printing helpers and the members they depend on. Printed output and behaviour must not change at all.

This file builds printed receipts in two near-duplicate blocks and also builds the KitchenStyle2 kitchen ticket. In the Dominican Republic NCF branch it chooses a header, "FACTURA DE CONSUMO" when formaPago is "B02" and "FACTURA DE CREDITO FISCAL" otherwise, and stores it in a local named fortaHeader. That name does not say what the value is. It holds the invoice type header, so I'll call it invoiceTypeHeader. The surcharge block collects its label in paySurchartgeDesc, which is a plain typo, and that becomes paySurchargeDesc. These two are locals, so renaming them touches nothing outside their methods.

The harder renames cross file boundaries. POSUtils.CalculateForeingCurrencyAmount becomes CalculateForeignCurrencyAmount. The printer's TopMargen becomes TopMargin. The status enum CannonDetailStatus, which filters OrderDetailsList and OptionList by Normal and Void, becomes OrderDetailStatus. That matches what it describes, the status of an order detail line. I could keep the old names as obsolete forwarders, but this is an internal codebase, and leaving aliases around keeps the confusing spellings alive. A clean rename across the solution is better, and the compiler will flag every call site I miss. The raw kitchen printer helper and the KDS kitchen-order builder also read printer.TopMargen, so they change in the same pass.

TopMargen needs one check. If it maps to a database column, a serialized settings file, or JSON sent to the KDS, a rename of the property could silently break loading or persistence. I still need to look at how printer settings are stored. If a column name or serializer attribute depends on it, I keep the stored name with a mapping attribute, or handle it in a migration. Enum member names and their order stay the same, so stored integer values of the status enum are unaffected. I should still confirm it isn't persisted anywhere by name.

While I'm in the printing helpers, I'll fix the same kind of problem in the sibling files. In the raw kitchen helper the KitchenOrder local is named o, which becomes kitchenOrder, and tablenumber gets proper casing. In the KDS builder the guest-count string gestString becomes guestString. In the cashier-out report, the `using zen = POSBusiness.Helpers.POSUtils;` alias is dropped. There is already a `using static` for POSUtils, but I'll write POSUtils.X explicitly so readers see where each member comes from. That assumes the name POSUtils itself resolves in that file. If only the static import covers it, I'll add a plain namespace using for it.

I'm keeping some things as they are. The user control field is named ucRecipt in the kitchen method and ucReceipt elsewhere. The local txtForeignCurrencyAmount-style names are otherwise fine. The XAML-named elements like txtblockTicketNum are bound to their markup, so I leave all of these alone. Renaming XAML names widens the blast radius and isn't needed here. The string literals stay byte-for-byte identical, including the Spanish headers, the language resource keys such as "PaymentTypeSurcharges", and the currency format string. Output must not move.

Verification is mostly the build succeeding across every project that references these members. After that, tests should pin the observable behaviour. With UseRepDominicanaNCF on, the ticket number text starts with the consumo header for B02 and the crédito fiscal header for other codes. The surcharge label uses the single payment's SurchargeDescription when one payment has a surcharge, and the language resource label when there are several payments. Voided options are excluded from the printed details. A printer with a positive top margin still gets a feed of twice that value. A round-trip of saved printer settings should also show the top margin survives the property rename.